When the player gains items, whether from a drop, a reward, or a bonus, the HUD shows nothing. Items meant to pop up should open the drop popup. Others should fly as resource particles to their counter. Hidden gains should stay silent, so players actually see what they earn.

Right now the HUD fills `targetCounts` for the linker indicators, the storage indicator and the people indicator, but nothing connects it to the player's item changes. So the particle helpers `SetupResourceParticles` and `SetupResourceParticlesToWorldPoint` only run when some other code calls them directly. The items system raises `ItemUpdatedEventEnd` with the id, the count, an optional source object, a `DisplayType` and a first-item flag. Subscribing to it in the same setup method gives one central place that reacts to every gain, instead of each caller having to remember to animate.

The handler ignores non-positive counts, and it ignores `Hidden` and `DoNotShow`. Tests rely on `Hidden`: the level-reaching shortcut adds experience silently. `Popup` goes to `ItemDropInterface.instance.Show`. Otherwise the particles start from the source object's position when there is one, or from `Vector3.zero` when there isn't. The particles carry the new total from `ItemCount`. The `Destroy` method probably needs to unsubscribe, which I still need to check. Tests should pin down that hidden gains raise no popup or particles and that popup-type gains open the drop window.